The worker threads no longer compile against the current shared core libraries. The activity-type mapping helper and the activity service's details lookup have new parameter lists, and this thread still calls the old forms. The calls need updating so the worker builds again while behaving as before: failure reports carry the right live activity type, and the activity name is still filled in from the looked-up details.

This thread currently does two things against shared APIs. When it builds `AutomaticActivityErrorInfo` for a failed activity, it maps `input.ActivityType` with `Enums.GetLiveActivityTypeFromActivityType`, passing just the type. When it resolves `input.ActivityName`, it calls `GetActivityDetails` on an `IActivityService` channel with the system session, the activity identity and an empty string. Both signatures have moved. The mapping helper now takes a set of boolean options, eight of them, after the type. The details lookup's last argument is now a boolean rather than a string. The neighbouring workers are being adjusted in the same way to fit changed service and counter signatures, so this is part of one sweep.

I don't want to add any new behaviour, only carry over what the old calls did. For the mapping, I pass `true` as the first option and `false` for the rest. I still need to confirm in the helper that this combination gives the same result as the old one-argument overload for every activity type that reaches this error path. For the details lookup, only `NodeName` is read afterwards. The boolean probably controls whether a description is fetched, so I pass `false` to keep the call light. I'll update the comment to match. A test should check that the reported `ActivityType` is the same for representative activity types, and that `ActivityName` is still set when details come back and left alone when they are null.